The codebase is full of misspelled or unclear identifiers, such as "Satrt", "Recive", "Dsplay", "FOLER" and a local named "str2" with no "str" beside it. These make the code harder to read and search. The goal is a cleanup pass that gives clear, correctly spelled names without changing behaviour.

In this file, Read() has a local called str2, and no str exists for it to follow. It is first used to check the DATA_FOLDER key against string.Empty. If that key is empty, MakeDefaultList() and Write() reset everything. Otherwise the same variable is reused in a loop over INI_DATA_SIZE entries, and each value is added to mIniDataList. The name suggests a second string that isn't there, so it is misleading. Renaming it to str is purely cosmetic, and the control flow stays the same: only DATA_FOLDER decides whether defaults are written.

This belongs to a wider rename. SatrtCommunication becomes StartCommunication, ReciveCommData becomes ReceiveCommData, GetNGDsplay and isNGDsiplay get fixed, FILE_DATA_FOLER becomes FILE_DATA_FOLDER, and the context-menu handlers get descriptive names. Every caller and comment has to follow, including tests that call handlers by string through reflection. Those string calls won't fail at compile time, so the existing tests are what pin the renamed names down. Behaviour should be unchanged.